When the Luminaires list on the raytracing room object is replaced, only the bottom-edge angles are recomputed. The side angles, TotalFlux, TotalLampFlux, the downward and upward flux sums, DLOR and DLUR keep the values computed for the previous list if they were already read. The result is wrong photometric figures after a luminaire set is swapped. These values should always match the current list. Separately, the routine that builds the total result stops in the debugger every time it runs, which disrupts debugging sessions. That stop should go.

The Luminaires setter assigns _luminaires and nulls LuminaireBottomEdgeAngles, and nothing else. The other derived values use lazy caches. TotalFlux and TotalLampFlux check whether _totalFlux or _totalLampFlux is null, sum over Luminaires, and store the result. DLUR sums l.DLUR and divides by TotalLampFlux. The setter's comment and the flux-sum summary both describe the stale-cache behaviour as intended, but it is a bug. Once any of these values has been read, replacing the list leaves them frozen. DLUR is worse off, because it can pair a fresh numerator with an old cached denominator when the order of reads allows it.

The smallest fix is to have the setter clear every cache it feeds. That means setting LuminaireBottomSideAngles to null, as already done for the edge angles, and nulling _totalFlux, _totalLampFlux, _downwardFlux, _upwardFlux, _dlor and _dlur. The other option is to drop the caching and compute on every read. Caching is the pattern the class already uses, and these getters may be called often, so I keep it and invalidate on assignment instead. The setter's comment, the summary above TotalFlux and the DLUR comment about a stale denominator all need rewording to match.

Clearing in the setter only covers reassignment. If callers change the list in place with Add or Remove, the caches still go stale. That is worth a look, but it is outside this change. The empty-list case is unchanged: each flux sum stays 0.

The stray System.Diagnostics.Debugger.Break() before return Total in the total-result builder also goes. It has no purpose in normal code.

A test should read TotalFlux, TotalLampFlux, DLOR, DLUR and both angle lists, then assign a different luminaire list. It should assert that each value now matches the new list. It should also check that DLUR's denominator reflects the new lamp flux.